The "possible values" validation message for enum settings comes out malformed. The localized prefix is taken as literal text with the values glued onto it, so the resource's own wording and placement are lost. The message should read as the resource text, with the allowed display values filled in.

Right now CreateEnumRangeOverResult seeds its StringBuilder with GenericDataResource.Range_PossibleValue. It then appends each named value's display text, with Range_PossibleValue_Delimiter between entries but not after the last one. So the resource string is used as a bare prefix. If Range_PossibleValue is written as a format template with a placeholder, that placeholder ends up in the message as-is and the list just trails after it. CreateRangeInformation in the enum data class also seeds its builder with Range_PossibleValue, so the two should be fixed together.

My plan is to build only the delimited list and then pass it through string.Format with Range_PossibleValue as the format. The resource then decides where the list goes. This assumes the resource contains a {0} placeholder, which I probably need to confirm. A stray brace in it would make string.Format throw. An empty list formats to an empty substitution. A test should check the exact message for two or three values: the delimiter appears only between entries, and the text sits where the placeholder is.